When I select fence points together with another object, such as the fence plane, the editor can switch to the wrong fence or error out, and the camera does not centre on the points. A mixed selection should make the points' own fence the one being edited and put the camera focus at the average position of the selected fence points alone.

Inside the loop over args.SelectedObjects, some objects are collected into ElectronicFenceSelectedObjects. The following block runs whenever that list is non-empty, and it reads ElectronicFenceSelectedObjects[i] using the selection index i. Once a non-fence object sits earlier in the selection, the two lists no longer line up. With the plane at index 0 and two points after it, i reaches 1 while the list holds only one entry, so the lookup fails. The focus centre is also divided by i + 1 only when i equals Count - 1. That condition is never met once the indices drift, so CameraFocusCenter is never set.

I will run the block only when the current selected object is in the fence list, and read args.SelectedObjects[i] directly for both the parent-name match and the position. For the centre I will use a running mean keyed on the list's Count. It stays correct after every fence object with no final-index check, and the first step replaces whatever SelectedObjCenter held. This relies on ElectronicFenceSelectedObjects and SelectedObjCenter being cleared before the loop, which probably happens but still needs a look. The test should select the plane plus two points of the first fence. It should then assert that CurrentEditingEFS is that fence and that the focus is at the midpoint of the two points.